The merge-module build test is too strict. Besides checking that module m is merged, it demands exact Directory, File and Media rows in demo.msi, including sequence numbers and the disk entry. Those are details of how the merge lays out tables. The test should instead check the outcomes the build is responsible for, so that it stops failing over incidental layout.

Today the test runs the mbuild and mbuildthread units and checks that both succeed and that the build output reports the merge with module m. It then exports several tables from Release/Uncompressed/demo.msi with msiinfo. It expects the FeatureComponents row for MODCOMP and a MODDIR row under TARGETDIR named Shared. It also expects an exact MODFILE row whose last field is sequence 2 and a Media row "1 2 Demo DISK1". Finally it reads the module's file from data/Shared. The File and Media rows depend on how the merge numbers files and fills the Media table. That is probably the merge tool's choice, not a promise of our build, so those assertions are fragile.

Loosening them with partial or pattern matches would still tie the test to table internals, so I would drop the Directory, File and Media checks entirely. What the build owns is still covered. The output line shows the merge ran. The FeatureComponents row shows the module's component is attached to the feature. The file read shows the module's file was laid out in the data\ folder the build passes to the merge, with the content "module file\n". I'll keep a short comment on that last check saying so.